When interval iteration computes an expected time or reward and some choices (such as quitting) lead to an infinite value, the upper bound comes out infinite or wrong. It should follow only the choices that stay finite, so an answer like the expected time of 2 in the tries model is computed correctly.

Right now PreProcessExpectedRewards gives target states [0, 0], gives states that cannot reach the target [inf, inf], and gives every other state [0, U]. U is max X / (1 - max Y), where the maximum is taken over all choices. If any scheduler can avoid the target forever, Y stays 1 and U becomes infinite. That is wrong for a minimum: a quit choice whose time is infinite should not drive the bound. So I pass in the S1 precomputation key and a flag, isMin, computed as resolution not being Maximum. The canReach propagation then skips states outside S1, so those states keep [inf, inf]. For a minimum, the per-state bound picks the choice with the least Y. That is why bestY starts at positive infinity instead of 0. I am restricting the choices rather than just capping U, because the bound has to stay sound.

The call site in IntervalIteration needs the new arguments. Edge cases are a null s1 bitmap and the Maximum case, which should keep its current behaviour. In the existing test, which already checks tries with Max 0.5 and Min 0.25, I add a check that Pta's Time under IntervalIteration equals 2 to two decimal places. That checks the bound is finite and that it follows the tries, not the infinite quit branch.